Every right press on a selection panel builds a fresh context menu strip and attaches it to the window. The strip from the previous press is never disposed, so each right-click leaks a menu and its items. Only the current menu should stay alive.

Right now, the right-press handler builds a new ContextMenuStrip with its items and assigns it to window.ContextMenuStrip. The window shows it on the right-click. The previous strip is simply replaced and left undisposed, so controls and handles pile up for as long as the user keeps right-clicking panels. The fix is to hold on to the last strip, dispose it before assigning the new one, and keep the new one as the "last". I am putting that field in the abstract base as a protected static ContextMenuStrip menu. It is static because a single window holds one ContextMenuStrip, and a right press on any panel replaces the menu from any other panel. A per-instance field would leak whenever the user switches panels.

The other panel class builds its strip the same way, so it needs the same dispose-and-store step. Its comment also has to change. Disposal happens before the window is reassigned. That is probably harmless, since the window takes the new strip straight after, but it is worth a look. A test should right-click twice and check that the first strip reports IsDisposed and that the window holds the second.